The application is moving onto the new standard base form, which now supplies the settings file, journal and configuration hooks. This file still imports namespaces from the old base form and the old global, model, interface, ini and external-memory libraries, and those imports need to go. Separately, the debug-message and debug-log switches are read only in the middle of the full settings load, and the bar graph scaling cannot be reloaded on its own. Both groups should be reloadable by themselves, so a changed settings section can be applied without rerunning the whole load.

Right now the main configuration load reads everything from the "Function" section in one long run. The poll checkboxes, then CK_DebugMsgs and CK_DebugLog, then CK_RECV_W, each go through Conv.StringToBoolean on Globals.ConfigFile.GetParameter with their C_Parm_ constant. The file also opens with static imports of BasicForm, GLOBALS, MODELS, INICFG_LIB and GLB_EXT_MEM.MEM_FILE, and a namespace import of INTERFACE_LIB.IF_LIB. With the form now built on StdApp, Globals is an instance property of the base class and no longer a static import, so those imports are leftovers. I still need to check across the project whether the old namespaces are kept at all. If they are not, the imports have to go for the build to succeed. If they are, they only add name clutter and ambiguity.

What I need is a way to reapply one part of the settings without repeating the whole load. The debug switches fit this well. I am moving the two checkbox assignments into a small private method that reads the same two keys from "Function" and returns true, and the main load calls it at the same point where the two lines sit now. The load order stays the same: the poll checkboxes come before it and CK_RECV_W and its copy into m_HFAUTO.m_Data come after it. I am keeping the TempStr pattern the rest of the file uses so the code stays consistent, even though the value is never read.

For the display I am adding a second method. It calls the existing ConfigLoad_Section_Display_BarGraph to reread the scaling, then calls Startup_KLUDGE so the linear display handler applies what was just read, and it returns the bar graph result. Calling only the bar graph loader would update the stored values while the display still showed the old scaling. I could instead have whoever reloads call both methods themselves, but then each caller would have to remember the second call. I am not turning these into overrides of base hooks. They stay private until I know which base hook, if any, should call them. That is still open.

One thing to check is whether setting Checked on CK_DebugMsgs or CK_DebugLog fires CheckedChanged handlers that, for example, open a log file. During the main load that is probably covered by the loading flag the base class keeps. A reload on its own may happen with that flag clear, so I need to look at those handlers. Startup_KLUDGE also needs a look: its name suggests it was written for startup only, so it may not be safe to call more than once.

Tests should pin down that a fresh start, a save on close and a later start still round-trip the settings now that the form sits on StdApp. They should also check that after a debug or bar graph value is edited in the ini and reloaded by section, the checkboxes and the display match the file, and that CK_RECV_W and m_Data.m_CK_RECV_W still agree after a full load.